The home page and the other unpaginated pages (message board, order, search) are each produced by their own copy of nearly the same render-and-write logic. StaticIndex repeats by hand what the shared page writer already does. Fold the home page into the same path so these pages are generated one way, while the home page keeps its two outputs: 1.html and the site-root index.html.

Right now StaticIndex renders index.html with Fill(template, "1", 0, 1). It writes the result to SiteRoot()/index.html and also to OutputPath("1.html"), wrapped in its own try/catch that returns false on any exception. WritePage does the same Fill call with the same arguments and the same try/catch for messageboard.html, order.html and search.html, but writes only to OutputPath(template). The logic is really one routine with a single difference: the home page's output name in the show directory is 1.html, not its template name, and it gets an extra copy at the site root. I could write a second helper, but a boolean home flag on WritePage is the smallest change and keeps one code path. The three existing callers then pass false explicitly.

I need to keep the failure behavior the same. The old home path wrote the root index.html first and then 1.html. Writing 1.html first and then the root copy changes only which file exists if the second write throws. Either way the method returns false. The doc comment should describe all four pages and the home-page special case. A test should check that StaticIndex still produces both files with identical content, and that the other pages still land at OutputPath(template) with no root index written.